On machines whose system locale uses a comma as the decimal separator (German, French, Russian and many others), loading the robot and memory card script data breaks. Values such as attack, max speed, acceleration, defence, jump, reactivity, power, overload and skill parameters are either misread or throw a format exception, so robots and memory cards get wrong stats or fail to load entirely. The script files always use a dot as the decimal separator. Parsing of these values should give the same result regardless of the player's regional settings.

The loader in UIScriptManager splits each script row into arrElement and converts fields with int.Parse and float.Parse. For robot info it reads m_fAttrAttack, m_fAttrMaxSpeed and m_fAttrAccelelation from columns 3, 7 and 8. For memory cards it walks nIndex through m_fAttrAttack, m_fAttrDefence, m_fAttrAttackSpeed, m_fAttrMaxSpeed, m_fAttrAccelelation and m_fAttrJump, skips one discarded attribute, then reads m_fAttrReactivity, m_fAttrPower, m_fAttrOverload, m_nSkillID, m_fSkillParam and m_nRobotType. Every float.Parse call uses the single-argument overload, which means it parses with the current thread culture.

That is the cause. The data files are written with a dot as the decimal separator. Under a culture like de-DE, "1.5" is not read as one and a half. Depending on the number styles it either throws a FormatException or treats the dot as a group separator and yields something like 15. Either outcome gives wrong game balance or a crash during load, and it only shows up for players outside English-style locales, which is why it is easy to miss in development.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a using for System.Globalization at the top of the file. I could also set Thread.CurrentThread.CurrentCulture to invariant at startup. That would be a global side effect on every formatting call in the game, including any UI text that should respect the user's locale, so I would rather keep the fix local to where the data is parsed. Another option is a small helper wrapping the parse. With this many call sites that is tempting, but the explicit overload is clear and adds no new surface, so I'll pass the culture inline.

I'm leaving the int.Parse calls alone (m_nAttrMaxEnergy, m_nSkillID, m_nRobotType and the like). Plain integers without group separators parse the same in every common culture, so they aren't the source of this bug, although making them invariant would be harmless. I also need to check the rest of the file and the project for other float.Parse or double.Parse calls on script data, and for any float.ToString used to write data files back out. Those would have the mirror-image problem. Any such calls I find should get the same culture argument.

There are edge cases to keep in mind. If any script file was hand-edited on a comma-locale machine and now contains commas as decimals, invariant parsing will reject it. That is a data fix, not a reason to stay culture-dependent. Trim() is still applied before parsing, so surrounding whitespace stays tolerated. The nIndex sequence and the discarded attribute slot stay exactly as they are, so the column mapping is unchanged.

For a test, I'd set CurrentCulture to a comma-decimal culture such as de-DE, feed the loader a robot row and a memory card row containing fractional values like "1.5", and assert that the parsed fields equal 1.5f rather than 15 or an exception. I'd also run the same check under en-US to confirm nothing regresses, and include an integer field to confirm the int columns still load.